The constraints module needs to compile for an older framework target as well as the current one. Copying the read-only per-layer clearance maps, and the diff-pair scope maps, relies on a Dictionary constructor overload that probably does not exist on that target, so the build breaks. Copies must still be independent maps that share the same rule objects.

In `ClearanceConstraintData`, the copy-from-source path and the shallow branch of `Clone` build each per-layer map with `new Dictionary<ILayerData, Rule>(value)` and `new Dictionary<ILayerData, Rule>(layerToClearanceRulesMap)`. The source there is typed as `IReadOnlyDictionary<ILayerData, Rule>`, so the call binds to the overload that takes an enumerable of key/value pairs. Older frameworks probably only offer the `IDictionary` overload, and a read-only dictionary does not satisfy it. `ConstraintsDocument` has the same problem when it copies `DiffPairToScopes`.

I'll use `ToDictionary(pair => pair.Key, pair => pair.Value)` instead. It works on any enumerable of pairs and is already used in the deep-copy branch next to it, so the two branches will match. Behaviour should not change. Both forms use the default key comparer. Keys come from a dictionary, so there are no duplicates. The values stay shared, which keeps the copy shallow: the rules are shared, as the comment in the copy path says.

In `GroupsRepository`, the lambda passed to `ToDictionary` needs an explicit cast to `IClearanceConstraintData`, probably so the inferred dictionary type lines up with how the result is used later. That needs a check.

A test should copy and clone constraint data and then show three things: adding a layer entry to the copy leaves the source map alone, the rule instances are the same references in the shallow case, and they are different instances in the deep case.